The interactive camera's OBS panel styles its connect page, its error page and its connected page with an explicit opt-out from the forced background. No other reason for that opt-out is known. These pages should take the same default style as the shared setup gives other panels, so the OBS panel looks and behaves consistently with the rest of the camera UI as that UI grows.

Three methods build a page through SwapPanel and then call RadiantUI_Constants.SetupDefaultStyle with forceBackground: false: OpenConnectPage, OpenErrorPage and OpenConnectedPanel. Each then sets up a vertical layout and fixes preferred and minimum heights of 32. I want all three to follow the shared default instead of overriding it, so I drop the named argument and call SetupDefaultStyle with only the builder. Changing the default inside SetupDefaultStyle is the other option the code suggests. I reject it because it would change every other caller, and the point is to bring this panel in line with them, not to move them.

I still need to check SetupDefaultStyle's signature. Its default for forceBackground may be true, or the parameter may be going away entirely. Either way, every call site in this class has to lose the argument together, or the pages will style differently from one another. The layout calls after it stay as they are, so only background handling should differ. A check should open each of the three pages, connect, error and connected. It should confirm they render with the same background treatment as other default-styled panels, and that the 32-unit rows and the FitContent sizing on the connect and connected pages are unchanged.